When the client interface is locked, clicking a split-mode button still changes the video layout. Locked should mean the split view cannot be changed. The button bar should also keep showing the mode actually on screen, so the UI does not look changed when it was not.

Right now splitButtons1_SplitChanged reads the mode from e.nParam1 and always calls ChangeSplitMode, which updates splitButtons1 and videoSplitWnd1. It ignores m_bLockedUI, so the view changes even while the UI is locked. Skipping the call when locked is not enough. By the time the event fires, the pressed button has probably already latched in splitButtons1, and the bar would then show a mode the view is not in. So I need to know the current mode and push it back with SetSplitMode.

The form keeps no current split mode. I'll add m_nSplitMode and set it at the top of ChangeSplitMode. That covers every path into that method, not only button clicks. Calling SetSplitMode from inside the handler might fire SplitChanged again; if it does, the locked branch just sets the same mode, so it should settle. That still needs a check against the splitButtons control. A test should lock the UI, click a different split button, and confirm that both the view mode and the selected button stay unchanged. It should also confirm that unlocked clicks still switch modes.